IntersectRanges reads poorly today. It checks for a missing range through Range<int>.IsEqual(range, null) and gets the bounds through the opaque accessors a() and b(). The behaviour should stay exactly as it is, but the method should read plainly in terms of the range's minimum and maximum, so maintainers can follow and trust it.

IntersectRanges treats a null range as "no limit" and returns the other one. Otherwise it takes the larger of the two lower bounds and the smaller of the two upper bounds. If those cross, the non-overlapping case collapses to 0..0. The logic is sound, but the null test goes through Range<int>.IsEqual and the bounds come from a() and b(). It is unclear which of those is the lower bound without checking Range. Range already exposes Min and Max, and other callers such as DelayParser use left.NumDataSources.Min and .Max. I'll use those, and a plain == null check.

One thing to confirm: if Range overloads ==, then == null must still behave like the old IsEqual check, or the null handling changes. The same cleanup applies to the buffer-range code, the averaging code and VariableRepository, which use the same odd accessors. A test should pin down the null-on-either-side cases, an ordinary overlap, touching bounds (max equal to min still overlaps) and disjoint ranges producing 0..0.